Carotid extended data written on a machine with a comma-decimal locale, such as German, comes back with the wrong scan distance when it is read under a different culture. Serialized values need to round-trip the same way regardless of the current culture.

AlsarenCarotidExtendedData turns its scan distance into bytes with ToBytes and reads it back with FromBytes. The symptom suggests the float is probably formatted and parsed as text using CultureInfo.CurrentCulture. Under de-DE, 12.5 becomes "12,5". Parsing that under the invariant culture treats the comma as a group separator, so the value comes back as 125, or fails to parse. I still need to confirm where the formatting happens in that class. The fix belongs there: formatting and parsing should pass CultureInfo.InvariantCulture explicitly, or use a binary encoding. Patching each caller's culture would only hide the problem.

Since no other code file changes here, I am adding the regression test now. It switches CurrentCulture to de-DE and constructs the data with 12.5f and default values for the other fields. It serializes, switches to invariant, deserializes, and asserts ScanDistance equals 12.5f. It must restore the caller's culture before asserting so that a failure doesn't leak the invariant culture into other tests.